The settings and wizard code is hard to read and maintain because key members have meaningless names. The shared settings object is `AppState.ij` and the effective output folder is `AppState.il`. The output options page refreshes itself through `ih()`. The finish page converts, cancels and resets through `hh()`, `hj()` and `hk()`. Comments even have to point to these names, such as "enabled only while gk has items". I want these members renamed to say what they do, with behaviour left exactly as it is, so that the wizard, its pages and the UI tests read clearly.

Today `OutputOptionsPage` calls `ih()` from its constructor to fill `tbFolder` from `AppState.il` and `cmbFormat` from `AppState.ij.OutputFormat`. Its handlers write back into `AppState.ij`: the output directory, the format and `LastUsedFolder3`. They also disable `btnOptions` when the format is XLS or XLSX. `AppState.il` returns the documents folder when `OutputDirectory` is empty. Nothing is broken. The names alone hide intent, so every reader has to go back to `AppState` to learn what `ij` and `il` mean.

I'm renaming these members in place rather than adding wrapper properties or aliases. Aliases would leave two names for the same thing and keep the cryptic ones alive. A pure rename touches only call sites and changes no behaviour. In this page, `ih` becomes `ShowSettings`, `ij` becomes `Settings` and `il` becomes `OutputFolder`. The page keeps the same control reads and writes, the same cast between the combo index and `OutputFormat`, and the same XLS/XLSX rule for `btnOptions`. The folder fallback logic in `AppState` stays as it is.

Because these are public members, every caller has to move in the same change or the build breaks. `AppState`'s `ja` and `jb` become `SaveSettings` and `ClearInputFiles`. `FinishPage`'s `hh`, `hj` and `hk` become `ConvertFiles`, `Cancel` and `Reset`. The main form's uses have to follow, including `inputFilesPage.gk` becoming `lvFiles`. Its comments should name the real members instead of the old letters. Other files that reference the old names probably exist and still need a search. The existing UI tests should only switch to the new names, with their assertions unchanged. Those assertions cover the folder round-tripping through the text box, the PDF options ending up in settings, and profile loading refreshing the controls. Passing them unchanged is what shows the rename kept behaviour identical.